Questions the player has already dealt with, and that the session records as removed, come back as audience or plot questions once the question pools are rebuilt, for example after loading a saved game. Rebuilt pools should leave those questions out. Callers should also be able to pull an audience question without naming its type.

Right now the lazy getters for `_questions` and `_plotQuestions` fill each faction's list through `GetNewFactionQuestions`, one list per faction index. They never look at `GameSession.Current.RemovedQuestions`. So a question can be pulled again after the session has marked it removed. The cleanest fix is to filter right where each list is filled, with `RemoveAll` on ids found in `RemovedQuestions`, in both the audience and the plot getter. Filtering inside `PullNewQuestion` would catch only one path, and `GetQuestionById` may still need a look. Since `Deserialize` now clears `RemovedQuestions` before reading, the filter depends on the saved set being loaded before the pools are first built. That ordering still needs checking.

I'm also giving `PullNewQuestion` a default type of `Audience`, so callers that want the common case can drop the argument. A test should seed `RemovedQuestions` with an id and confirm that neither pool returns that question.